The tree view's column-change handler no longer fits the columns forest's change event, which probably now passes its sender as a plain object, the same way property change events do. As a result the tree view cannot subscribe to column changes. Column additions, removals and reorders must keep reaching the underlying control through the configured report functor, exactly as before. While the file is being touched, its long list of unused namespace imports, both at file level and inside the namespace, should be pruned so the file only states what it really depends on.

Today ReportColumnsChanged takes an IForest<IColumn<T>> sender and a ForestChangedEventArgs<IColumn<T>>. It copies m_ColumnsChangedReportFunctor into a local, so a concurrent Columns set cannot null it between the check and the call, and then applies it if it is non-null. The handler is hooked to the columns forest's change event. That event's delegate now appears to carry the sender as object, matching the VoidFunctor<object, ...> style used for property change events. The strongly typed first parameter therefore no longer matches.

The report functor itself still expects a forest as its first argument. I don't want to widen that functor's type and ripple the change into every place that builds one. So I loosen only the handler's parameter to object and cast back to IForest<IColumn<T>> where I call the functor. The other choice would be a wrapper lambda at the subscription point. That would make unsubscription awkward unless I stored the lambda, so changing the method's signature is simpler. The local-copy pattern and the null check stay as they are.

The cast is a hard cast. A null sender passes through unchanged, but a sender that is not a column forest would throw InvalidCastException. That is acceptable because this handler is only ever attached to the Columns forest. An "as" cast would silently pass null into the functor and hide a wiring error, so I keep the hard cast. I still need to check every place that subscribes or unsubscribes ReportColumnsChanged, and any other handler on forest change events in this project, so they follow the same signature.

Separately, I drop the imports that nothing in the file uses: LevelledForest, Functor, GUIInterfaces.Column (both at file level and inside the namespace block), Sorter, DevExpress.Skins, LookAndFeel.DesignService, Nodes.Operations and Printing. I rely on the build to confirm none of them was needed. A test should pin down the behaviour that matters: when a column is added to or removed from the Columns forest, the report functor fires once with the forest as its sender and the original event args. After the Columns property is replaced, nothing should reach the old functor.